The example window (OknoPrzykladu) is out of step with how the Welnonex list controls are now meant to be set up. It still leans on parameterless CreateStandardColumns calls for the list box and the grid combo column. The example should show explicit column setup instead: Id right-aligned and Nazwa for the list box, with owner drawing, and the Id/Nazwa source columns passed explicitly for the grid column. People copy this sample, so it needs to match real usage.

Right now the sample builds a WelnonexListBox with a fixed Size of 360 by 160 and calls CreateStandardColumns() with no arguments. The grid's WelnonexDataGridComboBoxColumn also calls CreateStandardColumns() with no arguments before ZrodloListy is set to firmy. So the sample never shows which fields of firmy are displayed. It relies on whatever the parameterless call picks, which probably depends on the source's column names. The combo box next to it already names "Id" and "Nazwa" explicitly through UstalZrodlo, so the sample is inconsistent.

For the list box I plan to spell the columns out. I'll add a 40-wide Id header aligned right and a 200-wide Nazwa header as WelnonexColumnHeader entries. Then SetColumns(0, 0, 1) maps them, most likely value, key and display indexes, though I should confirm the parameter meaning. Explicit headers probably need custom painting, so I'll switch DrawMode to OwnerDrawFixed. I'll set only Height and drop the fixed Size. That makes the width implicit, which I need to check looks right against the 240 total column width.

For the grid column I'll pass firmy.Columns("Id") and firmy.Columns("Nazwa") to CreateStandardColumns. That overload has to exist in the control library and take DataColumn arguments, so I'll check it there. Those calls must come before ZrodloListy is assigned, as they do now. A quick manual check should confirm that the list box renders both columns with Id right-aligned. It should also confirm that the grid column still shows the name for the firm id stored in zlecenia.